Every job test class (camera, motor, diagnostic, workflow, offline) carries its own copy of the helper that builds a command line, executes it on the runtime, and turns an exception into an error reply. The copies can drift apart. Command execution in tests should be defined once and shared.

Right now CameraJobTests holds a static CommandHandler named Commands and a private Run method. Run formats a JSON line with Command, Id "1", Delayed false and the caller's arguments appended. It wraps that in CommandArgs using _runtime.OnError and an EventBreezeProgress, executes the command, and catches any exception into a CommandResult carrying a RuntimeEvent. CommandTests already does the same thing against its own runtime. So I'll make a static Run in CommandTests that takes the runtime as a parameter, keep its instance overload as a one-line forward, and turn each job class's Run into a one-liner passing _runtime. Each class can then drop its Commands field.

OfflineJobTests is the odd one. It takes an object argument, serializes it, strips the leading brace and prefixes a comma itself. To reuse the shared helper it has to produce ",...". That means stripping the closing brace too, because the helper appends its own. An empty object would then produce a trailing comma, so that case probably needs a look. Existing job tests should pass unchanged, and that pins down the behaviour.